The shell's recent-computers list has its cap of 10 written as bare numbers in two places: where the list is loaded and where a new endpoint is recorded. The cap should come from one shared definition next to the connection draft. That way the view model and the rest of the connection code cannot drift apart if the limit changes later.

Today ShellViewModel enforces the recent-endpoint cap with literal 10s. While it rebuilds recentComputers from stored endpoints, the loop skips blanks and case-insensitive duplicates and breaks once the count reaches 10. When an endpoint is recorded, it removes any case-insensitive match, inserts the endpoint at the front, and trims the list back to 10 with RemoveRange. These numbers are duplicated and carry no link to whatever persists the draft. I want both sites to read ConnectionDraft.MaxRecentEndpoints, so the limit lives with the draft type that probably stores these entries. The diagnostics export in the same class already got the same treatment, with DiagnosticBundleBuilder.MaximumBundleBytes in place of 256 * 1024.

Behaviour must stay identical. The load loop still stops at the cap, the fallback to the last typed endpoint still applies only when the list is empty, and trimming still keeps the newest entries at the front. The constant has to exist on ConnectionDraft with value 10 first, and other places that hard-code 10 for this list still need a look. Tests should pin that loading more than the cap of distinct endpoints yields exactly the cap, and that adding to a full list drops the oldest entry while moving a re-added endpoint to the front without duplicating it.